Several branches of the game leave the player stuck or ignore the answer the game just asked for. Answering "no" to the character confirmation does not return to character creation. After the sword trial and after the bow-path miss, the game says "Press enter to restart" but does not restart. At the sensei scene, typing "fight" or "Drop" as the prompt suggests matches neither choice. Each of these should do what it says: re-ask the character on "no", restart where promised, and accept fight/drop in any case.

The confirmation check that clears the screen and calls StartApp when correction is "no" currently sits in an else branch inside WoodenBow, far from the place where the player first answers "is this correct?". That branch is reached only after a weapon path has been chosen, so a "no" at the confirmation never leads back to the name prompt. I am moving the check into the else of the function that handles the confirmation and weapon choice, just before WoodenBow is defined. The if it pairs with is probably the "yes" check, so "no" restarts and any other answer falls through. In WoodenBow, the unparseable-entry branch keeps its clear, message, ReadLine and StartApp.

Two dead ends print a restart message and stop. After "thanks for playing the trial for Part 1!" the game reads Enter and does nothing, so I call StartApp there. In the bow fight, the miss that kills the player prints "Press enter to restart" with no ReadLine and no restart. I add both and call WoodenBow again with the same userCharName and correction. That replays the bow path rather than the whole game, which seems to fit a death mid-path. At the sensei choice the prompt offers 'fight' or 'Drop', but the switch matches "fightFightFIGHT" and "dropDropDROP". I lowercase fightORdrop and match "fight" and "drop", so "Drop", "DROP" and "fight" all work.

Tests should drive the built game through standard input. Answering "no" and then a second name should show the name prompt twice before the weapon question. Both sword outcomes should end in a return to character creation: the trial after its closing Enter, and the sensei scene with "fight" and with "Drop". Each script should end where the game ends by itself, with "stop" at the confirmation or endgame's two Enters, and the process should exit with code 0.